The account maintenance screen (form 101134) has no automated coverage, so regressions in its basic workflow go unnoticed. We need a test that drives the screen the way a user does. It should save a new account, and confirm that an invalid or duplicate account code is refused with the usual message and no stray row in PB_Account. It should filter the list by account group and check that only matching codes appear. It should also hide an account with the delete command and bring it back by repeating the command, with the HIDE flag checked in the database each time.

The existing tests in this class already drive other master-data screens through the App helper. They open the form, clear App.Dialogs, call private handlers such as BtnNew_Click and BtnSave_Click inside App.Run, and then check PB_ tables directly with Db.Scalar. The zip-code test just above this spot checks HIDE and Delivery_Fee that way. The account screen gets none of this, so I am following the same pattern rather than building new test infrastructure.

The test starts by deleting account codes 4990 and 49901 so every run starts clean. Inside one App.Run block it clicks new, types 4990 and a name, and saves. It then changes the code to 49901 and saves again. Then it clicks new a second time, reuses 49901 with a different name, and saves. Afterwards I expect no row for 4990. Probably that code is not accepted as a valid account code, but either way it must not be left behind. I expect 49901 to carry "Test account", not "Same code", and the dialog list to contain the text of language key 2487, which I take to be the duplicate-code refusal. I compare against LoginLanguage.Instance.GetValue("2487") rather than hard-coding text, so the assertion holds whatever the login language is.

For filtering, I refresh and set the ImageComboBoxEdit CboAccountGubun to "4". Then I call Select_Gubun directly, because changing EditValue in code may not fire the handler the way a user click does. Every visible row in GridViewAccount must have an ACCOUNT_CODE that starts with "4". I walk the rows with GetRow over RowCount instead of reading the data source, because the grid's view is what the user actually sees after the filter.

For hide and restore, I find the row handle for 49901 with Single, which also fails loudly if the duplicate save created a second row. I set FocusedRowHandle and call RowChanged so the screen picks up the selection, then fire ucCommandBar1_onDeleteEvent. HIDE must then read "1". In a second App.Run I focus the same row again and repeat the delete command, and HIDE must read "0". This pins down that delete is a soft toggle and not a physical delete. The row has to stay visible in the grid after hiding, or the second lookup fails. That is an edge case I want the test to expose if the screen ever starts dropping hidden rows from the list.

The test also needs the Account type, Enumerable and DevExpress.XtraEditors to resolve, so I still need to check the usings in this file. Closing the screen at the end of the second block keeps later tests from inheriting an open form.